The GetHashCode overrides across the Ebx dynamic-state and indicator types call their running accumulator `num`. In TrainerPassIndicatorDynamicState it is threaded through thirteen fields, and the name says nothing about what the value is. Please rename the local in these methods, across all the affected types, so it reads as the hash being built. Hash values, field order and the starting constant must not change. Equality and dictionary behaviour depend on these methods, so this has to be a readability change only.

Right now TrainerPassIndicatorDynamicState.GetHashCode starts a local `num` at -2128831035. It then repeatedly multiplies by 16777619 and XORs in each field's GetHashCode. The fields go in a fixed order, from PassReceiverPlayerPosition1 through IsThroughPass, and the method returns the last step combined with TeleportReceiver1. The arithmetic is correct. The only problem is the name: `num` hides that this is the accumulating hash. Sibling types like TrainerPadIndicatorDynamicState, TrailDynamicState and WorldRenderModuleDynamicState use the same pattern and the same vague name.

I'll rename `num` to `hash` and keep the rest of each method as it is. I'm not swapping in System.HashCode.Combine or a shared helper. That would give different hash values and a different field order. I'd also have to check every type's fields for compatibility, which turns a cosmetic cleanup into a behavioural one. Some files wrap the expression in extra parentheses or use `this.`. I'll leave those styles alone and only change the identifier, so each edit is a plain rename that's easy to review.

Because the rename is purely local, nothing outside these methods is affected. I still need to go through the other generated types with the same pattern so the naming ends up consistent everywhere, not just in the files I've opened. For a test, I'd pin down that a TrainerPassIndicatorDynamicState with known field values returns the same hash as before. I'd also check that two instances that compare equal still produce equal hashes. That confirms the starting value, the multiplier and the field order really did stay the same.